In the test that drives FrmRejestracjaZdarzen, the comment explaining the user's steps has one overlong line that runs far past the width of the lines around it. It should be wrapped to match, so the test reads cleanly with no change to its meaning or behaviour.

Inside the okna.Gdy<FrmRejestracjaZdarzen> callback, a comment describes the scripted user session. That session is a multi-date event, a description, text typed into the first editable cell of the details grid and left with Tab, and then dates entered on the new-row line of the dates grid with Enter, followed by OK. The comment's first line wraps at about the width of the surrounding code, but the second line packs the rest of the sentence in and runs much wider. It is a formatting fault only. The code after it, which finds the details grid dgSzczegoly and picks the first visible, non-read-only column by DisplayIndex, is correct.

I will break the long line after "typed into the" and carry the rest onto a third comment line with the same indentation and "//" prefix. The wording stays exactly as it is. No code, no other comment and no other file needs to change. The test's behaviour is untouched, so no new assertion is needed. It only has to compile and pass as it does now.